In the Select component, pressing an arrow key while the list is closed does not open it. Because of that, Tab or Enter can pick an item the user never saw highlighted. Also, once the user moves a keyboard highlight, the item matching Value stays marked too, so two options look selected. An arrow key should open the list, and only one highlight should ever be visible.

Two related faults show up in keyboard use of Select<T>. First, the keyup handler acts on the arrow keys through its switch whether or not the list is shown. That moves the selected index while the list is closed, so a later Tab or Enter commits something the user never saw. Second, SelectItemClass returns "selected-item" when GetSelectedIndex() equals the index. When it doesn't, it falls through to the Value comparison, so with Value "Cherry", moving the highlight onto "Apple" leaves Cherry marked as well.

My fix is in two parts. In the handler, if _showResult is false and the key is ArrowDown or ArrowUp, I await OpenDropDownAsync() before the switch runs. In SelectItemClass, any non-null keyboard index takes full control and returns null for every other item. The Value fallback then applies only when nothing is highlighted.

I'll add two tests. One renders Select<int?> with items 1, 2 and 3, presses ArrowDown on the closed input, and expects the first option to be "selected-item". The other opens a Select<string> with Value "Cherry", presses ArrowDown, and expects the classes to be exactly selected-item, null, null.